The update rules in the SaveProject area use terse, cryptic local and parameter names like `_AF` and `af`. They make the rules hard to read and review. The wanted outcome: every update rule and the shared helpers use descriptive names, with no change in behaviour.

This rule reads `model.Filterer.AdditionalFunctions` into a local named `_AF` inside the closure. It then calls `GetPropertyValue` for "SoftStopping", "PumpStopping" and "DCBraking". If any of them is true, it returns `StoppingModeUpdateRuleNotice`. The logic is fine. The problem is only the name, which reads like a private field and hides what it holds. I rename it to `additionalFunctions` to match the type. I keep the local inside the lambda rather than capturing it outside. The neighbouring communication-module rule captures it once at build time, and moving it here would change when the value is read, which is a behaviour change I don't want.

The same rename has to happen in the sibling rules, and the base helpers' `af` parameter becomes `instance`. The reflection field variable in the selection rule also gets a clearer name. A test should check that this rule still returns the notice when any one of the three flags is set, and the existing "no notice" outcome otherwise.